Several methods in the walk reader use local names that hide what the values are. There are `_h` suffixes on the region buffer and on the spot's label and warp bytes. A resolved spot table is called `obj`, and a whole table's byte size is called `stride`. The person-name lookup copies its value into a second variable for no reason, and the talk-line lookup casts to `long` where the comparison doesn't need it. Anyone reading or extending these paths has to decode the names first. I want the names to say what each value holds, and the code to behave exactly as it does now.

Each of these readers pulls bytes out of guest memory and interprets them. Wherever a local is named for something it isn't, a reader has to stop and work it out. In `Sections`, the byte array gathered from `raw` at `i * st + region` holds one region byte per cell. Its name is `region_h`, and it sits next to an int already called `region`. I'll call it `regions`. That still can't collide, and it reads naturally as the argument to `WalkSections.Build`. In `Spots`, `label_h` and `warp_h` are the raw label and warp bytes of a spot record. The suffix is unclear and adds nothing. `labelId` and `warp` describe them, and `warp` stays distinct from the `warps` base pointer and the `w` buffer.

Two names are wrong rather than just opaque. In `RandomItems`, `obj` is what `rn.Table` resolves to, and `raw` is filled from it with `rn.Count * rn.Stride` bytes, so it is the spot table, not an object. `spotTable` says that. In the people-table path, `stride` is `pp.Slots * pp.Stride`, which is the total table size, and it is used only to size `_peopleTable`. `size` is correct. Reusing the word for a per-record stride invites a real bug later, when someone multiplies by it again. Before renaming, I need to confirm that no other local in those scopes already uses `spotTable` or `size`.

In the person-name lookup, the pattern `is not { } idv` is followed by `long id = idv;`. I can bind `id` straight in the pattern instead. The later checks compare it to 0 in `id == 0`, and any further use of `id` must keep the same type. That only holds if `BattleReader.Read` returns a nullable `long`, so I still need to check its signature. If it returns something narrower, the copy was widening the value, and dropping it would change the arithmetic further down.

The talk-line lookup has `(long)` casts on `end != 0 ? end : nrec` and on `nl`. `end` and `nl` are `uint`. When a `uint` is compared with an `int` or `long`, C# already widens both sides to `long`, so the casts are noise and the result is the same. That reasoning depends on what `p.Record`, `p.Line` and `nrec` are. If any of them were `ulong`, or if `nrec` were a wider signed type, the implicit conversion could differ. I'll check those declarations before dropping the casts, and keep them if the types don't line up.

I'm choosing not to restructure anything: no extracting helpers and no changing the nested conditions in `Spots`. The aim is names and redundant code only, so the control flow, the thresholds and the comparisons stay exactly as they are. That includes `labelId < 100`, the 255 sentinels, `warp < _l.WarpCount` and the zero group end meaning the full record count. A broader rewrite would make it hard to check that behaviour is unchanged. Similar renames are happening elsewhere in the project, such as `bridges` becoming `tableBase` in the unit status reader, so this fits that effort.

Nothing outside these methods depends on local names, so no callers need to change. Tests should pin down that behaviour is identical. `Sections` should still get the same region bytes. Spots should still skip labels of 100 and above, skip warp byte 255, and keep the book and grave fallbacks. `RandomItems` should still read the same table, and the people buffer should still be reallocated only when the size changes. Person names should still be accepted at name id 0 only for listed animals. The talk lookup should treat a group end of 0 as `nrec` and reject a line index at or above the file's line count.